The key-handling switch in the grid's editing text box wraps its conditions in redundant nested parentheses, for example four layers around a simple two-term check. This makes the routing rules for Right, Left, Home/End, Page Up/Down and Delete harder to read and review than they need to be. Tidy these expressions so the intent reads plainly, without changing which keys the text box keeps and which it hands to the grid.

Each case in the key switch tests a small condition, then either falls to default or keeps the key. Right checks SelectionLength == 0 and SelectionStart == Text.Length. Left checks SelectionLength == 0 and SelectionStart == 0. Home and End check SelectionLength == Text.Length. Next and Prior check !valueChanged. Delete checks SelectionLength <= 0 and SelectionStart >= Text.Length. Default returns the negation of dataGridViewWantsInputKey. These are all correct, but every one is wrapped in extra parentheses that add nothing. In C#, == and the relational operators bind tighter than &&, so the grouping matters to no one. The result is noise that makes a reader count brackets to confirm logic that is actually trivial.

I'm stripping the redundant parentheses and leaving only the if's own pair, plus nothing around the negated field in the return. The operators, operands and the goto default flow stay exactly as they are, so behaviour cannot change. I'm not restructuring the switch or merging cases, because the goal is readability with zero semantic risk. The one thing to double-check is that no operand relied on grouping. None does: every expression is either plain comparisons joined by && or a single negation. Existing tests of the key routing, if there are any, should pass unchanged. A useful pin would assert each boundary, such as the caret at 0 or at Text.Length and a full selection, for each key.